Discharge invoice: two problems. When a service line's quantity changes, the primary insurer's share is capped against the remaining credit. That remaining credit wrongly subtracts the line's own previous share and any inactive lines. In the test case with a 250000 credit, the recalculated ECG line gets 54000 from the primary insurer instead of the 82000 that is really left. Separately, the admission tabs and service views open admissions by id alone. They should only show admissions whose location belongs to the parent location of the current session.

When a service event is recalculated, I start from the admission's MaxCreditInsurer1 and MaxCreditInsurer2. I then subtract the summed Insurer1ShareAmount and Insurer2ShareAmount of every line in `model`. That sum includes the line being edited, whose old share is about to be replaced rather than spent. It also includes inactive lines. In the test, the other lines hold 168000 of a 250000 credit, but the ECG line's old 28000 share is counted too. So the cap comes out at 54000 instead of 82000. I filter the query before projecting, keeping lines where IsActive is true and whose Id is not service.Id. Excluding by id rather than adjusting the sum afterwards keeps the existing `Any()` guard working. If the edited line is the only active one, nothing is subtracted and the full credit applies. The discharge-invoice test expectations move to 82000 primary share, 118000 patient amount and 88000 pay amount. The secondary share stays 30000.

The admission tab action and RenderService both look an admission up by id only. I read the parent location id from the session with GetParentLocationIdFromSession. I then require Locations.ParentLocationID to match it in both queries. An admission from another parent location then comes back null and falls into the existing not-found handling. I still need to check that each caller handles a null model sensibly.